Several problems in the mail manager need fixing and guarding with tests. Deleting ticked files rewrites the user's file list by matching grid rows to lines by position. When a line cannot be shown in the grid, such as one with an unreadable size, the wrong lines are dropped or kept. A second Delete click during a running delete can clear its running state. If the silent install fails to start, the update window says nothing. The temp folder is only created by the test setup, not by the application. The tests should pin all of this down.

In the test fixture I currently create g.TempDir myself after SettingsInit runs. That hides whether the application ever makes its own download folder. Settings initialisation is gaining a Directory.CreateDirectory on TempDir, so the fixture should stop creating it. It should instead delete any existing BigMail folder under the system temp path, recursively, before initialising. That way a passing test means SettingsInit created the folder from scratch, and a stale installer from an earlier run cannot leak in.

The delete test is where the real bug sits. btnDelete_Click walks FileTable.Rows and the user file's data lines together, reading one line per row. The grid skips lines it cannot parse, so any such line shifts the pairing. I am changing the walk to gather the ticked rows' remote files first. It then copies every line whose third field is not in that set, and lines with fewer than three fields are kept. The test data gets an extra line for fx.dat whose size is "unknown", placed between f1 and f2. The grid still ends with one row after f1 is deleted. The rewritten list must no longer contain f1.dat but must still contain fx.dat and f2.dat. That catches both failure modes of the old positional walk: losing the unreadable line, and losing f2.

Re-entry is the second thing to pin. The polling loops call DoEvents, so a click can arrive mid-delete. The old code checked Deleting inside the try, and a nested call could reset the flag on its way out. The guard is moving to an early return at the top. To test it, I start a one-millisecond WinForms Timer before the real click. On its first tick where Deleting is true, it stops itself, clicks Delete again, and records whether Deleting is still true. After the outer click returns, I assert that recorded value. If the timer never fires during the delete, stillDeleting stays false and the test fails, which is the right outcome.

The update test expected "Silent installation has commenced" after Resume. But the catch around starting the installer swallowed the exception, and in the test environment starting the installer fails. The status now reports "Error starting the installation: " plus the message. I assert with StartsWith, because the exception text probably varies by machine. The downloaded msi must still match byte for byte. The other background fixes, the NoGo message box and the http-only connection check, probably need their own coverage later rather than here.